The family chat tests cover a chief appointing a member vice-chief, but nothing covers a chief kicking a member out of the family. Today that path can break without any test noticing: the confirmation prompt, the kickMember request with the member's uid, and the "已踢出家族" notice. I want the existing appoint scenario extended so the chief then removes the same member, confirming the prompt text, the request sent, and the success message, so the whole manage-member flow is pinned down in one run.

The current test, TheChiefAppointsAMemberViceChief, plays a scripted session with a stubbed server that answers area.familyHandler.appoint with code 200. It opens the family screen, switches to the manage tab, clicks the older member item (UIEventTrigger#-2, which holds 关羽 after the refill), appoints him through PlayerInfoUI, and confirms in AutoDialog. It then checks the getPlayerInfo request for uid 10003, the "任命成功" notice, the getInfo refresh, and that the player info scene is gone. Kicking is the other manage action and has no coverage at all.

Rather than writing a separate test that repeats the whole setup, I'm continuing the same run. It follows straight on from the appoint flow, and it exercises the refresh that comes after the appoint. The stub reply string needs a kickMember entry with code 200 added to it, or the request will go unanswered. The risky part is item ordering. After the appoint, the list is refilled twice more, once when the screen is shown again and once for its manage tab. I expect 关羽 to end up back in the older item, so UIEventTrigger#-2 is the one to click again. I'll note that in a comment, because if the refill behaviour changes this click will quietly land on a different member. The uid assertion on the request would catch that.

The new "kick" step clicks the member and presses ButtonKickFamilyMemberOnClick. It should assert that the dialog asks "确定将其踢出家族吗？". The "kicked" step confirms and should assert that the request is area.familyHandler.kickMember {"uid":10003} and that "已踢出家族" is shown. The test name changes to match: TheChiefAppointsAMemberViceChiefThenPutsHimOut.